The certificate list that the web API answers currently carries each certificate's stored file, because filling the combos loads every certificate's file along with the branch description. The list should leave the file out. The web API exports a file by its ArquivoId, so it does not need the content in the list, and loading every file only makes the list heavier. Reading one certificate by its code must still bring its file, because the bank APIs load it from there.

Right now PreencherCombos always does two lookups when it is given any certificates. It asks _todosOsDeArquivosCobranca.ObterTodosPor for the distinct ArquivoIds of all certificates it is given, and it asks _todasAsFiliais.ObterPor for their branches. So whenever the combos are filled, every listed certificate gets its file. ObterPor(codigo) also goes through PreencherCombos with a one-item list, and that is the path the bank APIs depend on. The class summary says outright that preencherCombos fills in the file.

I want a single helper with an optional flag, comArquivo, that defaults to false. When it is false the file lookup is skipped and an empty list stands in, so the existing per-certificate loop probably just finds no match and leaves Arquivo unset. ObterPor(codigo) passes true. Every other caller keeps the default and stops loading files without needing to be touched. Splitting this into two methods would duplicate the branch-description logic, so a flag is simpler. The null and empty guard stays where it is, and the fallback to an empty list when the repository returns null still applies in the comArquivo case. I should confirm that the loop really tolerates a missing file. I also need to update the class summary and the PreencherCombos doc.

The test should return stored certificates with no Arquivo from ObterTodos and a single certificate from ObterPor(10) with ArquivoId 110. The file repository returns contents for 110 and 120. Then it should assert that every item from ObterTodos(true) has a null Arquivo, and that ObterPor(10) carries content 1, 2, 3.